The desktop view models no longer compile against the updated shared model and service layer. Entity ids such as the company file's `Id` are now nullable, so calls like deleting or downloading a company file fail to build. The desktop client needs to build and behave as before.

In this view model, the delete command passes `SelectedCompanyAppFile.CompanyId.Value` and `SelectedCompanyAppFile.Id` to `CompanyAppFile_DeleteAsync`. The download command passes `SelectedCompanyAppFile.Id` to `DownloadAndOpenFileAsync`. The `Id` on the file model has probably become a nullable value type. The service methods still take a plain id, so the bare `Id` no longer converts. Other view models break the same way, for example `StockLocation_DeleteAsync`, `Contrat_DeleteAsync` and `User_Delete`, so this belongs to a broader sweep.

I unwrap with `.Value`. That matches how `CompanyId.Value` is already used on the same call. I am not changing the service signatures to accept nullables, because a selected file that has been loaded from the server should always have an id. A null id would now throw instead of passing a default, and that is acceptable for a persisted record. The download call still uses `SelectedCompanyAppFile?.Name` in its next argument, while `.Id.Value` dereferences `SelectedCompanyAppFile` directly, so any null guard has to come from the surrounding code. A test should confirm that delete and download receive the selected file's ids.